The static singleton field on GameUI is spelled `instence`, a typo that every caller has to repeat. It should be spelled `instance`, which matches the convention already used by `SoundManager.instance`, so the code reads consistently and callers can find it by the expected name.

GameUI keeps a public static field named `instence`. It is assigned to `this` in both Awake and Start whenever it is still null. Elsewhere, code like the Gameplay start routine calls `GameUI.instence.HideMenu()`, while right beside it `SoundManager.instance` uses the correct spelling. The misspelling is the only problem here. Renaming the field to `instance` keeps the behaviour the same: the null-check-and-assign logic in Awake and Start stays exactly as it is. I could add a correctly named property that forwards to the old field, but that would leave two names for one thing. A straight rename is cleaner.

Because the field is public, every reference across the project has to be updated in the same change, or the build breaks. That includes the HideMenu call, and probably other callers in this namespace that I still need to search for. While I'm editing that caller, I'll also rename the local `num` in AddTutorialTimesShow to `times` so it reads better. There is no new behaviour to test beyond the project compiling and the menu still hiding when play begins.